Looking up rows in the fixed and variable calculation tables (PHRCMTRFIXEDCAL and PHRCMTRVARIABLECAL) breaks when the scenario or the payroll date filter contains a curly brace. The lookup throws instead of returning data, or silently runs with altered text. The query should use the caller's values exactly as given, so that any scenario or date text works the same way.

Both lookups build the SELECT by concatenating the table name, the scenario taken from s[0], and a where clause that may hold SrcDate or ExecutionDate. The finished string is then passed to string.Format with no arguments. Because of that, the whole query, caller values included, is read as a format pattern. A lone "{" or "}", or something like "{0}", makes string.Format throw a FormatException. A doubled "{{" or "}}" gets collapsed to a single brace, so the text sent to GetDataDictionaryByQuery is not what the caller passed. The formatting call does no useful work because nothing is substituted.

I could escape braces by doubling them before formatting, but that only adds a step to undo a call that has no purpose. The simpler fix is to assign the concatenated string directly. The same empty string.Format wrapper appears around other hand-built queries in this project, so I'll remove it there as well. The redundant sqlquery.ToString() does no harm and can stay. A test should pass a scenario value containing braces and check that the lookup does not throw and that the query text reaches the database unchanged.